The booking view model reaches the backend through a member called `Api`. Sibling view models use other names for the same job: `ApiHelper` in the scan screen, `zi` in another, and `Constants.App` in a third. This makes the code hard to follow. It also makes it unclear whether each screen uses the helper handed to it or some shared instance, and it complicates substituting a fake client in tests. I want every view model to call the API through one consistently named client. Booking, single-resource cancellation and whole-booking cancellation must behave exactly as they do today.

This view model makes three kinds of backend calls, all through `Api`. The first posts a booking request to "/api/booking". If that returns null, it reports "Booking returned null response" through `PostExceptionAsync` and marks the resource as not booked. The second posts to "/api/Booking/CancelSingleResource" with the current `ResourceItem.BookingItemId`. The third posts to "/api/booking/cancelbooking" with the skip-cutoff flag. Each awaits with `ConfigureAwait(false)` and clears `IsBusy` before inspecting the result. None of that logic is the problem. The problem is the name, and whatever `Api` resolves to. The other view models each use a different member (`ApiHelper`, `zi`, `Constants.App`), so a reader has to chase each one to learn which client a screen really talks to.

I'm settling on `_client` everywhere, and the scan and property screens will assign the injected `IApiHelper` to it in their constructors. In this file I only swap the receiver on those four calls and add a `Version` alias. Routes, payload shapes, the UITYPEID value, the busy-flag ordering and the null-report path all stay as they are. I considered keeping a public `Api` property as an alias. I'm not doing that, because two names for one client is exactly what I'm trying to remove. I still need to check where `_client` is declared and how it gets its value for this class. It is probably a shared base member, but I should confirm that, and confirm that this view model's construction actually sets it. Otherwise these calls would hit a null reference at runtime.

I'm also adding a `Version = System.Version` alias in this file and the others. That probably heads off an ambiguity between `System.Version` and another `Version` type visible in these namespaces. I should check whether any other type named `Version` is in scope here, and that no existing usage of the name changes meaning. Leftover references to `Api`, `ApiHelper`, `zi` or `Constants.App` in unshown parts of these files also need a search, because the build will catch those.

A test should inject a fake `IApiHelper` and confirm each flow goes through it. Booking should post to "/api/booking". Single-resource and whole-booking cancellation should post to their routes with the same fields. When booking returns null, `PostExceptionAsync` should be called with "Booking returned null response" and "Booking API Error", and the booked flag should end up false.